When the boat has turned, pushing the stick forward does not drive it the way it is facing. A boat turned to face +x drifts off in the wrong direction instead of moving along +x. Forward on the stick should always mean the boat's own heading, whatever way it has turned.

MoveBoat calls transform.Translate with transform.forward and transform.Rotate with transform.up. Both calls default to self space, so Unity applies the boat's rotation to a vector that is already in world space. The heading is applied twice. At a yaw of zero nothing shows, which is why the existing ambient test passes with the boat sitting at (0, 0, 20). At 90° the world-space forward is +x, and rotating that again sends the boat sideways. The fix is to pass the local axes, Vector3.forward and Vector3.up. Keeping transform.forward and passing Space.World would also work, but the local form is simpler and matches the self-space default. Rotate has the same mismatch, and it would bite once the boat is tilted, so I fix it too.

The test should yaw the ship to 90°, hold the mouse down and drag upward to push the stick ahead, then run for a second. It should check that x lands in a band of about 23 to 26 and that z stays at 20 to three places. That pins the movement to the boat's own heading, with no sideways drift.